On the permit definition fees screen, the dynamic fee type a user picks is not what gets saved. It is silently replaced by whatever is chosen as the fixed fee type. When an existing fee is loaded for editing, the dynamic fee type dropdown also shows the fixed value. Log entries from this page are attributed to the general permit definition page. Each fee type should save and reload on its own, and the logs should name the right page.

In PermitDefinitionFeeLogic there are two copy-paste mistakes. When a grid row is read into the fee value object, vo.DynamicFeetype is filled from FeeTypeFixedDdl.SelectedValue instead of FeeTypeDynamicDdl. So the saved dynamic type always equals the fixed type. When a row is bound for editing, FeeTypeDynamicDdl.SelectedValue is set from feesVo.FixedFeeType, so even correct stored data would show the wrong value. The fix is to point each line at its own control and property.

The reload path needs care. The existing comment says that setting a DropDownList to a value that is not in its list makes it throw on data binding. Today that risk probably stays hidden, because the fixed value is fed into the dynamic list. Once feesVo.DynamicFeetype is used, an empty or legacy value that is missing from the dynamic options could throw. Rows saved under the old bug hold a fixed-type value there, so I need to check what bindFees puts in FeeTypeDynamicDdl. Separately, the static logger is built with typeof(PermitDefinitionGeneral), which mislabels log output; it should use this class. A test should save a row with different fixed and dynamic selections, check that both values come through unchanged, and check that loading it again selects each one in its own dropdown.